A few of the main-scene tests can be thrown off by whatever the current planet happens to be doing. The stage's own enemy groups keep spawning, and weapons lying on the stage can end up on the ship. In the cash-drop test and the last-life result test, that changes kills, cash, score and lives in ways the tests don't control. I want both tests to run on a planet with nothing else going on.

Two other gaps need fixing. No test checks that a ship whose weapon grid is full refuses any further weapon. The boss-stage comment in the planet progression test is also wrong: the timer only starts once the boss is dead.

The cash-drop test taps PushMuteki, fits a SingleShot weapon, forces m_RateDropCash to 1000 and then counts what its own kills produce. The result test adds debug score, kills two Zako and goes on to the last life. Neither test stops the planet from doing its normal work. The enemy groups in StageMgr.I.GetCurrentStageData.m_EnemyGroups can still start and spawn. The weapon pickups under StageMgr.I.m_WeaponParent are still lying around and can probably attach to the ship or add firepower. Either one can put extra kills, cash or damage into numbers the tests assert on.

I'll add a small helper that both tests call after StartGaming (in the cash-drop test, after tapping PushMuteki), before they fit a weapon or add score. It destroys every child of m_WeaponParent and sets m_WasStarted to true on each enemy group, so the spawner treats them as already started. It then calls Engine.Step once, because Object.Destroy only takes effect at the end of a frame. I'm choosing this over adding a test-only switch to the spawner or the stage manager because it needs only fields the game already has and leaves production code alone. One open question is whether m_EnemyGroups belongs to data shared across tests. If it does, the changed flags could carry over, so I still need to check that the scene is rebuilt for each test.

The new grid test turns on muteki so the ship survives, then reads EquipWeaponMax. It runs the loop max + 1 times. Each pass takes the first WeaponSetter under PlayerControler.I whose Collider2D is enabled. It instantiates an Engine weapon prefab at that slot, parented to m_WeaponParent, and waits 0.1. The assertion is that m_IsSet is true for the first max weapons and false for the extra one. At the end, EquipedWeaponNum must equal max and CanEquip must be false. Engine is probably the simplest type to use because it doesn't fire anything. The test also depends on at least one slot collider still being enabled once the ship is full. If none is, First throws, and that failure would point to a different problem in how slots close. So the test pins down that the ship refuses the weapon even when an open slot is offered.

Finally, the boss-stage comment should describe what the test actually checks. Planet 3 waits for its boss, and its timer only starts after the boss is dead. That is why the stage number is still 3 after "wait 12". Only the comment changes; the assertions stay the same.